The host only knows the menu scene, so the bobble, rhythm and recorder games cannot be loaded by name. Register those three scenes with the engine. When a game scene is showing, the screen description should also include that game's own state, such as its score or what is in play, so a player or tester can follow the game.

Today Start registers only MenuScene with Engine, loads it, and runs. Show prints a header with Engine.loadedScene and then describes every active root object's hierarchy. That gives object structure but no game-level information. The three scene builders now exist, each with a Name constant and a Build method. Bobble and rhythm also have a Status function that returns a string. Recorder has no Status.

I register all three builders next to the menu. To surface status, I keep a static dictionary from scene name to a Func<string>. I fill it in Start for bobble and rhythm only. I chose this over a scene-name switch in Show so that adding a scene means one registration line rather than editing the display code. Show looks up the loaded scene in the dictionary and, on a hit, appends that scene's line before the object tree. Two edge cases matter: loadedScene can be null, and a scene like menu or recorder may have no entry. I guard for both so nothing is appended. Because both Status functions are still empty for now, a blank line will appear under the header. A test should check that each new name loads. It should also check that Show includes a scene's status text right after the header, and that the menu and recorder output get no extra line.